The Screen base class keeps its ScreenManager and SpriteHelper in fields named `h` and `g`. Those one-letter names tell a reader nothing, which makes every screen subclass harder to follow. Give them descriptive names, update all screens that use them, and keep behaviour unchanged.

In the Screen base class, `h` holds the ScreenManager passed to the constructor and `g` holds the SpriteHelper. Every subclass reaches through these one-letter fields. This pause-style screen, for example, calls `g.AddSprite` for its background and `h.SetNextScreen(0x04, 5)` or `h.SetNextScreen(0x00, 5)` for Resume and Quit. Those names are hard to read. I'm renaming the base fields to `screenManager` and `spriteHelper`, the names of their types. A short alias or property alongside the old fields would only leave two names for the same thing, so I'm not doing that.

The fields are protected, so every subclass that touches them has to be updated at the same time, or the build breaks. That covers the main menu, options, faction selection, stage clear, game over, this screen, and probably others too. The call arguments and screen codes stay exactly as they are. The check is a clean build plus a quick walk through the menus to confirm the transitions still work.